Launcher buttons that start an external program behave backwards with the tab-duplication setting. When a button allows duplicate tabs and a tab with the same name is already open, clicking the button does nothing. It should start the program anyway. Only buttons that do not allow duplicates should be stopped by an existing tab.

In the launcher's click handling, the external-program path runs when strMethod or strClass is empty. Before starting the process it checks `lParam.nTabDup > 0` and whether Sta.MainFormTabFind finds a tab with the button's text in tabCon. If both hold, it returns. That guard is inverted: tab duplication being on is exactly the case that should never be blocked. The fix is to flip the comparison to `nTabDup < 1`, so any value below 1 means duplicates are off and an existing tab stops the launch. Values of 1 and above let it through. I am leaving the plug-in branch alone and only correcting this condition. I am not reinterpreting the stored value.

The existing test only clicks "フォルダを開く" and checks that "explorer.exe" plus Tool.GetAppPath() is logged. I will keep that first click, delete StubsLog, and set tabdup to 1 on that button's row in DBB_LAUNCHER. I expect that row to be SID 0. I will reach it through the launcher's gdSet DataSet with Rows.Find, which probably needs the table to have a primary key. Then I add a same-named page to main.tabControl1, click again, and assert the launch is logged a second time.